The audit actions and the reports each load their shipped JSON catalogue and lay the user's saved items over it, replacing shipped items with the same id. The two copies of that logic can drift apart. Both should share one identical, case-insensitive override behaviour.

Today `ActionSettings.Load` reads the shipped list from `FileName` beside `StringResolver.ExecutingPath`. It takes the user's list through `JsonStore.Load` while locked on `typeof(ActionSettings)`. It removes shipped entries whose `ActionID` matches a user entry via `IsAction`, then appends the user entries. `GingerExReport.Load` repeats this almost line for line with `IsReport` and `ReportID`. I'm moving that sequence into `JsonStore`, since `JsonStore` already owns the storage-folder load. I'm not keeping a per-class copy that only varies the id. Each caller passes an id selector. The helper compares ids with `OrdinalIgnoreCase`, which probably matches what `IsAction` and `IsReport` do, but I should confirm that.

Locking on `typeof(T)` is the same lock object as before. So any save path that locks the class type still excludes this read. `System.IO` and `Newtonsoft.Json` leave the actions file, and `JsonStore` gains `System.Linq`.

A missing user file still yields just the shipped list. Tests should pin down three things:
- A user item whose id differs only in case replaces the shipped one.
- The resulting order is the remaining shipped items followed by the user items.
- Reports behave identically.